When the saved Bladhus data is loaded from isolated storage, the settings file stays open if loading fails partway, for example on corrupt or unreadable data. The file should always be released after loading, so later saves or reloads of the same file don't hit a locked file.

Right now the load routine opens an IsolatedStorageFileStream on the file with FileMode.Open, passes it to BladhusClassLibrary.Bladhus.LoadBladhus, and only then calls Close. If LoadBladhus throws, probably from deserializing a damaged or old-format file, Close is never reached. The stream stays open until finalization, and any later attempt to open or overwrite that file in the same store can fail. I'll wrap the stream in a using block so it is disposed on both the normal and the exception path. I'll keep the explicit Close inside the block; it is harmless next to Dispose, and I'm keeping the edit small.

A try/finally would work just as well, but using is the usual idiom and reads more clearly. I'm not catching the exception here. It should still reach the caller as before, and only the resource handling changes. The early return when the file doesn't exist stays as it is. A test should load a deliberately corrupt file, let the exception escape, and then check that the same file can be opened again for writing.